On a border side, where an entry gap run and an exit gap run meet, an entry-gap section that borders another entry-gap section and also an exit-gap section ends up with the exit edge prop. Entry edges should always win, as the existing rule says. The mixed boundaries currently look wrong.

The edge-prop loop walks `sections` and replaces a section with `enterGate` when a neighbour at i - 1 or i + 1 is in `enterGates`, else with `exitGate` when a neighbour is in `exitGates`. Each check is also guarded by the section not being in that same set. So a section in `enterGates` never takes the entry branches, even if its neighbour is an entry section. If it also touches an exit section, it falls through and gets `exitGate`. That breaks the stated priority of entry over exit. An exit section next to an entry section already gets `enterGate`, because only the entry guard applies to it, so the rule is applied unevenly.

I'll drop the four self-membership guards and keep only the neighbour and bounds checks, so priority depends only on what the neighbours are. A side effect is that gap sections inside a run, with same-kind neighbours, now qualify for replacement too. I still need to check how the earlier part of the loop handles gap sections, to confirm that is harmless. A test should cover entry sections touching exit sections in both orders, a lone section between the two kinds, and the first and last indices.